The display colour requests handled by the tray's DisplayHandler report a result code of Ok when they apply cleanly, but the reply's Success flag is left unset. A client that checks Success sees a failure even though the colour, brightness/contrast, hue/saturation, YCbCr, colour accuracy or gamut change actually took effect. Every successful colour request should come back marked as successful as well as carrying the Ok result code, so callers get a consistent answer. The display colour brightness test should also confirm that the reply reports success.

In DisplayHandler, each colour-related request branch calls into DisplayColor or ApplyColorBrightnessContrast inside a try block. Once the call returns without throwing, the branch sets result.Result to (int)Result.Ok and logs "Color. done." at Debug level. One comment notes that the first colour call returns no status code, so getting past the call is the only sign of success. Nothing in these branches sets result.Success, though. It probably stays at its default of false, so the reply carries Ok in Result while Success says the request failed. Any client that reads Success rather than Result will treat a working colour change as a failure.

The smallest fix is to set result.Success = true right after result.Result = (int)Result.Ok in each colour branch that does this. There are six: the first colour call, the brightness/contrast path through ApplyColorBrightnessContrast, SetHueSaturation, SetYCbCr, SetColorAccuracy and SetHueSaturationColorGamut. I could instead derive Success from Result in one place, such as a setter or a post-processing step. But I don't know whether other handlers or reply paths rely on the two fields being set separately, and that needs a look before centralising anything. Putting the flag next to the existing Ok assignment keeps each branch self-contained and leaves the catch paths alone, so a thrown exception still leaves Success unset.

For the edge cases, the flag has to be set only after the call has returned and inside the try, so a failure part-way through never reports success. The catch blocks stay as they are. The existing brightness/contrast test already checks that Result is 0 and then inspects the gamma ramp. It should keep the reply in a variable and also assert that Success is true, so the two fields agreeing on a success is pinned down. Similar assertions for the hue/saturation, YCbCr, accuracy and gamut commands would be worth adding where those tests exist.